The splash screen class wraps method references in explicit delegate constructions, such as new Action<int>(...) and new OneSignal.NotificationReceived(...). It also imports System only to support those wrappers. Clean this up so the file reads like the other GUI classes and stays easier to maintain, without changing any behavior.

In SplashScreenGui, Start passes SplashScreenGui.HandleNotification to OneSignal.Init wrapped in new OneSignal.NotificationReceived(...). CheckGameFiles passes this.OnLoadingComplete to ExpansionManager.LoadRegionBundlesIfAvailable wrapped in new Action<int>(...). C# method group conversion produces the same delegate when the parameter type is a delegate, so the explicit construction is only noise. The only thing that needs the System import is Action, so once the wrapper goes, the using can go too. The same cleanup probably belongs in ShopGui and SkinInfoWindow, which have the same wrappers and redundant (int) casts on array Length.

The one risk is an ambiguous overload. If Init or LoadRegionBundlesIfAvailable accepts more than one delegate type, a bare method group might not compile. I'll let the compiler settle that rather than guess. No test needs to pin anything new, since the runtime behavior stays the same. A build plus a check that the notification handler and the bundle-loading callback still fire is enough.